The client never learns how many times the player has run each dungeon, or when they last finished it. The server can send these records, both at login and after entering a dungeon. The client drops them, so the dungeon screens cannot show attempt counts or cooldowns. The dungeon manager should keep each dungeon's latest record from the server, so that the dungeons screen and the difficulty popup show current numbers.

Right now MyDungeonManager builds a DungeonState for every DungeonInfo while it loads. It threads each one into the per-type linked list and its chapter. After that the object can only be found by walking those lists. The manager offers lookups by id for infos (GetDungeonInfo) and for battle stages. It offers no lookup by id for states, and no way to set the dungeonState field from outside, so a server record has nowhere to go.

I plan to add a `_states` dictionary keyed by dungeon id, filled in the same loop that creates each state. I'll assign it inline, so the object in the dictionary is the same one the chapter and dungeon lists hold. A copy would leave the UI reading stale data. Then `SetDungeonState(id, times, lastFinishTime)` looks up the state and replaces its dungeonState with a fresh DungeonStateInfo. An id the server sends that the config doesn't know is skipped without error, not thrown on, because the server's dungeon list may not match the local config. The other option is to search the `_dungeons` lists on every update. That is linear per record, and the login reply carries many records.

Elsewhere, the 14002 state reply and the 14001 enter reply both need models that call this method. Login must request the states, and the open dungeon UI needs a refresh. A test should check three things: setting a known id is visible through the chapter's list node, an unknown id changes nothing, and a second update replaces the first.